The world tests build their game data by hand. PlayerActionResolvesAnAbilityAndAnItemAndCountsTheItem makes a GameDataLoader, fills its table with a fake Ability and a fake Item, and assigns it to GameDataMgr. It also checks hard-coded icon numbers. Because of this, the test never finds out whether PlayerAction works against the data the game actually ships in Resources.

The test should load the real game data the way the scenes do and check against those real records. Several save/load gaps should also be covered: an unset Persister string stored as null has to come back as null after a save and reload.

Right now the action-link test creates a GameDataLoader and sets its htData to a new Hashtable. It adds an Ability "A1_fire_blast" with iconId 41, and an Item "I16_wooden_arrow" with iconId 77, stackSize 99 and an empty abilityId. Then it assigns that loader directly to gdm.gameDataLoader. The assertions check 41 and 77 as literal values. So the test only shows that PlayerAction reads whatever fields I put in. It says nothing about whether the shipped gameData contains those ids, or whether ensureGameDataIsLoaded produces objects PlayerAction can resolve.

I want the test to go through the real path: GameDataMgr loading from Resources. The engine host has a ResourcesPath. I'll point it at the repo's Resources folder, found relative to this source file through CallerFilePath, so it works wherever the test binaries are built. The test class already saves and restores DataPath, and ResourcesPath needs the same treatment. Otherwise a later test would inherit this test's folder.

There is another approach: instantiate the misc/GameData prefab, as the separate game-data tests probably do. That would pull in the prefab's materials and textures. This test only cares about action links. So I'll add the component to a bare GameObject and give matGuiAll, matGuiAllDepth and matGuiBackground plain new Materials. ensureGameDataIsLoaded probably touches those materials, so it is worth checking that it doesn't need more than that. After loading, I'll get the ability and item through getAbility and getItem. The assertions then compare against ability.iconId and arrows.iconId rather than invented numbers. The existing Assert.Same(arrows, itemLink.item) stays meaningful, because both sides now come from the same loader. The quantity check of 3 depends on what the test puts in the inventory, not on the data, so it stays as it is.

For persistence, I'll put a null into the template table under "s1", which stands for an unset Persister string. After the save round trip the test will assert it comes back null. That pins down that the stream writer and reader handle a null value in htData without throwing and without turning it into an empty string. If the writer doesn't handle this yet, that needs fixing alongside the test.

Two small cleanups. The System.Collections import was only there for the Hashtable, so it goes. Assert.Equal(0, Count) on htDataTable becomes Assert.Empty, which xUnit's analyzer prefers.

Edge cases: the shipped icon ids could change, and asserting against the loaded record's fields keeps the test stable when they do. The test does rely on "A1_fire_blast" and "I16_wooden_arrow" still existing in the shipped data. If either is missing, getAbility or getItem will probably return null and the test will fail there, which is the signal I want. The relative path climbs two directories from this file to reach Resources. That holds only while the test file stays at its current depth.